The filter that limits approvals to open tasks (used when closed ones are not wanted) takes its state value from the schema type info enum. Approval task states should come from the shared portal data contracts so every approval query uses one definition.

This method builds an ASQL template over recipients and role membership. When withClosed is false, it appends a condition that ChangeApproval.T(SPSCommonClassBase).State equals the integer of SchemaTypesInfo.ApprovalTaskState.Openned. When withClosed is true, it appends an empty string. The new approval code, such as the approval helper and the my-activity expressions, reads the ApprovalTaskState enum from talnerex.SPS.Contracts.Portal.DataContracts. I want this query to use that same enum so the state has one source.

I write the contracts enum with its full name instead of adding a using. The short name ApprovalTaskState probably still resolves to something else in this file, and the full name avoids that ambiguity. The contracts member I reference is Openned. The other files use ApprovalTaskState.Open, so I still need to check that both members carry the same integer as the old SchemaTypesInfo value. The generated SQL has to stay the same. A test should pin down that, with withClosed false, the template contains the same numeric state condition as before. With withClosed true, the template should have no state condition. I also still need to find any other callers of SchemaTypesInfo.ApprovalTaskState.